Only the bijlage of an open post is covered by an end-to-end check today. The invoice PDF that a user downloads from a receivable ("Te ontvangen") post is not. The same goes for previewing the scanned "Bonnetjes" PDF in the archive. We want the app tests to show that both PDFs open in the app's viewer, with the right title and page count, and raise no phone errors. That way regressions in PDF viewing get caught.

The open-post test currently seeds a crediteuren mutatie with a bestandKoppelId pointing at an uploaded bon. It opens Openstaande posten, taps the payable post, then taps bon.jpg and checks the "== bon ==" title and ".jpg". Nothing exercises the sales-invoice path, so downloading a factuur PDF from a receivable post could break unnoticed. I'll extend this test rather than write a new one, because the login and navigation are already in place.

For the seed, I post a factuur through v4/facturen with verwerkenInBoekhouding true, a date of {Year}-05-01, and one HOOG_VERK line of 500 on OmzetHoog. That should probably create an open receivable numbered {Year}0001, assuming numbering starts fresh per test; I need to confirm the backend reset. After the bon check, I go back twice to return to the list. Then I tap "(Te ontvangen)", the invoice number, and "(menu) Download". The test should assert the viewer title "== {Year}0001 ==" and "1 / 1", since a single-line invoice is one page, and keep the check that Phone.Errors is empty. I rename the test to match. In BestandenTests, the camera-scan test gets the same kind of check: open Bonnetjes and assert "1 / 2", because two photos are merged into one PDF.